GridManager's snapping code sets the position of a matrix through an extension-style call whose resolution depends on what is imported and where the matrix helpers live. The matrix helpers are now global. GridManager should build against them and keep snapping and offsetting parts exactly as before.

In two places GridManager moves a matrix. One is after it offsets the snapped position by touchThickness, along either the ray direction or the neighbour's surface vector depending on the cosine. The other is when it applies a non-zero diff to the translation column. Both call SetPosition as if it were a method on Matrix4x4, so which helper runs depends on extension-method lookup and the usings in scope. With the helpers in a global Matrix4x4Util, I would rather not rely on that lookup, which could be ambiguous or miss the helper entirely. Calling Matrix4x4Util.SetPosition(globalMatrix, position) says plainly which helper runs.

The behaviour should stay the same. The result is still assigned back to globalMatrix, and only the translation should change. Other call sites that use the same extension form still need a look. A test should check that SetPosition replaces column 3 and leaves the rotation and scale columns untouched, including for a mirrored matrix.